Calling convert_terrains_to_mesh on a freshly loaded TerrainComposer scene should work on its own, including through a plain "call" command. It should not depend on get_terrains_position having been called first. It should produce a "Terrains Mesh" object with one child per terrain, Terrain1 and Terrain2.

The conversion test currently calls c.get_terrains_position() itself before deactivating terrains[0] and converting. That hides a dependency: convert_terrains_to_mesh probably relies on state that only get_terrains_position fills in. Someone who just loads the scene and calls the method, as the Run "call Composer …" step does, gets no usable meshes. I'd rather the conversion gather what it needs itself than document a required call order, because a single command invocation can't chain a setup call. The exact fix in the conversion code still needs a look.

The test first proves the bare path works. It loads, calls convert_terrains_to_mesh through Run, and checks that the children of "Terrains Mesh" are exactly Terrain1 and Terrain2, in that order. It then reloads so the second case starts fresh, with no leftover meshes. That second case drops the manual get_terrains_position call and must still report "Converting 1 terrains to meshes done" with Terrain1 absent when the first terrain is inactive.